Settings keys such as "phc.sql" are repeated as string literals in the PHC read-only adapter and across the setup, health, sync, diagnostics and catalog endpoints. A typo in any one copy silently reads or writes the wrong setting. Every reader and writer should share one definition of each key.

Right now PhcSqlReadOnlyAdapter.LoadAsync reads its options with settings.GetAsync<PhcSqlOptions>("phc.sql", ct) and throws InvalidOperationException when nothing is stored. The setup endpoint writes the same key under its own literal. Nothing ties the two strings together, so a rename or typo on one side would make the adapter report "not configured" even after setup saved valid options. The same risk applies to "connector.settings", "setup.complete", "woocommerce.options", "wordpress.media" and the catalog keys in the endpoint files.

I'm switching the adapter to ConnectorSettingKeys.PhcSql from the Application.Configuration namespace, which needs one more using directive, and moving the endpoints to the matching constants at the same time. The stored key value must remain exactly "phc.sql" so that existing saved settings still load. The null-throw behaviour stays as it is. A test should assert that each constant equals its former literal, and that a setup save followed by an adapter load round-trips.